When one database operator is shared across several SQL entries, running a stored-procedure entry leaves the operator in stored-procedure mode for good. A later plain-text entry on the same operator (dataset fill, non-query or scalar) is then sent as a procedure and fails or misbehaves. Each entry should run according to its own CommandType, whatever ran before it.

In the dataset fill, the non-query path and the scalar path, the entity base class only ever sets db.IsStoredProcedure to true, and only when the entry's CommandType is StoredProcedure. Nothing sets it back to false. A comment even notes that a text entry run after a procedure is sent as a procedure. The operator's field keeps whatever was last set, so that state leaks from one entry to the next. I could reset the flag after each call, but that breaks if an exception skips the reset. Giving every path a plain assignment from the entry's CommandType makes each call self-contained, so I'll do that and drop the old comment. The doc comment on _isStoredProcedure in the operator also needs rewording to match.

Parameters follow a different rule. They are still only replaced when the entry has some, so an entry without parameters may still pick up the previous entry's list. That is a separate issue and worth a later look. A test should run a stored-procedure entry and then a text entry on one shared operator and check that the text entry succeeds, once each for the dataset, non-query and scalar paths.